The radio-model code uses bare hex CI-V addresses everywhere: in the frequency-limit probe, in the model-name switch, in the Main/Sub button check and in the power-on path. Reading or checking it means working out from memory which radio 0x88 or 0x98 is, and a typo in one place would go unnoticed. I want these checks to refer to the radios by name so each branch says which models it covers. Behaviour must not change: every radio should still get the same name, the same frequency limits, the same buttons and the same power handling as it does now.

Right now the code identifies radios by raw byte values. The frequency-limit probe in GetFrequencyLimits asks the radio directly only when CiVAddress is one of 0x88, 0x7A, 0x98, 0x8E or 0x94, or is 0xA2. The big switch on RadioModel maps each ID to a display string and sometimes to minFreq/maxFreq. A second switch lights "Main" instead of VFO A/B for a set of IDs, and the power-recovery branch in the poll loop tests for 0x88, 0x94 and 0x98. The comments explain the logic but link a byte to a radio only for the 706 family's 0x58, so anyone checking another branch has to cross-reference the name strings in the model switch.

The fix is to use the named constants in Model, such as Model.Icom7100 and Model.Icom9700, wherever a known ID appears. This probably already exists elsewhere in the project, since nothing new is defined here. That still needs a look: I must confirm each member's value matches the literal it replaces. The model switch makes this straightforward, because each case returns a name string I can compare with the member name. For the other sites I check against that mapping: 0x88 is the 7100, 0x7A the 7600, 0x98 the 7610, 0x8E the 7850, 0x94 the 7300, and 0xA2 the 9700. In the Main/Sub switch, 0x50, 0x5C, 0x64, 0x6A and 0x6E map to the 756, 756 Pro, 756 Pro II, 7800 and 756 Pro III.

A language constraint shapes the approach. The values are used as case labels, so the Model members must be compile-time constants with a type that compares and assigns to RadioModel and CiVAddress without casts. If Model were an enum, every comparison and the assignment RadioModel = Model.Icom706MkIIG would need casts. If its members were static readonly fields, the switch would not compile. So Model probably consists of const fields of the same integral type, and I need to confirm this before relying on it. I also keep the odd negated "not equal" chain in the probe condition as it is. Rewriting it as a positive test is tempting, but this change is only about naming, and the existing comment describes that chain.

Some IDs stay as literals. 0x1E (Ic-761), 0x48 (Ic-706/MkII) and 0x4E (Ic-706MkII) appear to have no names, and I won't invent any here. The 706 family is the subtle case. All three branches normalize RadioModel to the 706MkIIG value so later checks only need to test one value. The assignment target becomes Model.Icom706MkIIG and must still equal 0x58, otherwise code downstream that tests for the 706 family would stop matching. The comments that still mention 0x58, 0x48, 0x4E and 0x7530 can stay, since they describe the raw protocol values.

The frequency-limit numbers themselves (0x7530, 0xA5F0780, 0x1C03A180, 0x8954400, 0x4D7C6D00) are not model IDs, so I leave them alone. Models without explicit limits still fall through with the limits already set by GetFrequencyLimits, and that is unaffected.

Tests should pin down that behaviour is identical. For every known ID, the model switch should return the same string and set the same minFreq/maxFreq. The three 706 IDs should all leave RadioModel at 0x58. The Main button should be lit for exactly the same eight IDs. The probe in GetFrequencyLimits should run for the same six addresses. The power-on path should fire only for 0x88, 0x94 and 0x98. A simple table test comparing each Model member to its expected byte would catch any mismatched constant.